The protocol's wire constants are scattered as bare literals. The version number 5 is hard-coded in the discovery TXT record, the announce message default and the compatibility check. The TXT key strings ("v", "id", "name", "dt", "os", "fp", "fm") are typed out separately wherever records are built and parsed. The service type strings appear in several browsers, advertisers and tests, and the five-byte frame header size is repeated in the send path. Each value should have one authoritative definition that all these places use. Then a version bump or a key rename cannot leave writer and reader out of sync.

Today the TXT record builder writes the version as `5.ToString(CultureInfo.InvariantCulture)` and writes the identity fields under literal keys. `Parse` reads the same keys back by repeating those literals. It falls back to the device id when "name" is empty and to 0 when "v" does not parse under `NumberStyles.None`. Nothing ties the writer's "dt" to the reader's "dt" except the spelling in both places. The version 5 is likewise duplicated across `AnnounceMessage.V`, `DiscoveredDevice.ProtocolVersion` and `IsCompatible`. A future version bump that misses one site would make every peer look incompatible, or would advertise one number while accepting another.

I want a single set of names for the TXT keys, used by both `Build` and `Parse`. The version should come from `TransferProtocol.Version`, which probably sits beside the existing `ChunkSize`. A per-file private const would only move the duplication around. Putting the keys in one shared place also lets tests and other readers of the record refer to them. Every value keeps its current string exactly, because older peers read these keys on the wire. The optional "fm" key must keep its existing guard, written only when the form has a wire value. Only the spelling of the key reference changes.

Other places need the same treatment. The service types "_norrovan5._tcp" and the legacy "_com_brirerel_NorroVan._tcp" in `DnsSdBrowser`, `DnsSdAdvertiser`, `DnsSdLegacyPeerWatcher` and the discovery tests should point at `TransferProtocol`. The literal 5 used as header room in `StreamTransferConnection`, `SenderSession.PumpAsync` and the framing test should become `Framer.HeaderSize`. The two 5s mean different things, header size and protocol version, and that is exactly why they must not share a bare literal. The advertiser's private `RequestPending` belongs with the other `DnsApi` interop constants. The `Handshake` alias in the sender session looks redundant since `RalleTia.Core.Protocol` is already imported, but I should confirm it still resolves.

Tests should pin the wire format and not the names. A round trip from `Build` through `Parse` must reproduce every field. The built dictionary should also be checked against the literal keys and "5", so an accidental rename fails loudly. I also want a case where a missing "v" yields `ProtocolVersion` 0 and `IsCompatible` false.